Building the AxNxConfigGUILib ActiveX wrapper classes raises compiler warnings: several empty catch blocks declare an exception variable `e` that is never used. We want these wrappers, and the others like them, to build cleanly so that real warnings are not buried in noise.

Three places in this wrapper swallow every exception in an empty catch block. They are the creation of the AxHost.ConnectionPointCookie for _IConfFormEvents, the cookie.Disconnect call, and the cast of GetOcx() to ISubCtrl. Each one catches `Exception e` and never reads `e`, so the compiler probably reports an unused variable in each. The fix is to drop the variable name and keep `catch (Exception)`. The set of exceptions caught does not change, so control flow stays the same: a failure in AttachInterfaces still leaves ocx unassigned, and a failure to connect or disconnect is still ignored.

I am not going to start logging or narrowing these catches. That would change runtime behaviour, and this is meant as a warning cleanup only. Several sibling wrapper files in the same namespace have the same three blocks, so each of them needs the same edit. There is no behaviour to test. The check is a build with no unused-variable warnings from these files.